Code that builds against the PCB union type enumeration refers to union kinds and alternate names that TUnionTypeID does not declare, so it does not compile. Those names need to resolve, without changing the numeric values of the existing kinds, which may be stored.

TUnionTypeID today ends at eNoUnion = 12, and TUnionTypeIDConsts.Last points at eNoUnion. I need two kinds of names. Per-primitive kinds such as arc, fill, pad, region, text, track and via are genuinely distinct, so I append them after eNoUnion. Appending them there means no existing value moves. Names that only restate an existing kind (undefined and none for eNoUnion, a via shielding spelling for eUnionTypeID_ViaShielding) become explicit aliases. A separate value for these would make equal things compare unequal. I put the aliases at the very end, because any implicit member declared after an alias would continue counting from the alias's value and collide.

Last has to move to eUnionType_Via, the highest distinct member. eNoUnion now sits inside First..Last, so any loop that treats Last as the "no union" sentinel needs a look. In ViaFencingManager I switch the shielding and stitching calls to the existing eUnionTypeID_ViaShielding and eUnionTypeID_ViaStitching rather than adding more aliases. A test should pin down that old values are unchanged, that each alias equals its target, that the new members are distinct, and that Last is the maximum.